The engine tests repeat scenarios that the dialog-level tests also drive: marking a section as read, enclosure download, abort and delete, and bookmarks. The same behaviour is kept up in two places. Each scenario should be covered once, through the UI, so the suite stays lean and consistent.

Right now SectionMarkedAsReadMarksItsNews builds a channel from a two-item feed and checks that NewNewsQty is 2. It then calls MarkAsRead on the NewsSection found through channel.NewsSectionId. Finally it asserts that every news item is Browsed and that the section's NewNewsQty drops to 0. This is the same engine-level checking I am dropping from the enclosure and bookmark tests. For enclosures, the media dialog test now takes over: it lets the refresh fetch media with no size limit, uses a slow file to exercise aborting, and checks an image item. I made Png internal so that test can reuse it. I would rather delete these tests than keep both layers, because two copies drift and the engine ones only repeat paths the dialogs already call.

Before I delete this one, I still need to confirm that a UI test really marks a section as read. It should assert both that the news items are browsed and that the section's new-news count goes to zero. If no test does, I have to add one there. ChannelMovedToAnotherSection and the AddChannel helper must stay, since other test classes call NewsReadingTests.AddChannel.